In the wave editor, the area repainted when a cursor or position line moves is the wrong size. It goes down from the timeline by an amount based on the image buffer's width instead of its height. On a wide, short view this repaints far more than needed, and on other shapes the line may not be fully redrawn. Separately, dropping a dragged marker inside the wave view is sometimes treated as a drop outside, so the marker is deleted. Both should follow the real visible area.

The method that builds the invalidation rectangle for the vertical position lines (the old and new positions, covered by `deleteOldPos` and `drawNewPos`) always makes a 1-pixel-wide rectangle. It starts at `m_TimeLineHeight` and its height is `pbxWave.ImageBuffer.Width - m_TimeLineHeight`. The line runs vertically under the timeline, so the height has to come from the buffer's `Height`. Using `Width` is a plain mix-up, and the same expression appears in three separate cases. I'll fix all three rather than just the one I noticed first. The union-into-`ret` structure stays as it is.

The marker drop test has a similar mismatch between coordinate spaces. It checks `pbxWave.Bounds.Contains(e.X, e.Y)`. `Bounds` is in the parent's coordinates, so it is offset by the control's `Location`, while the mouse coordinates in this handler are probably relative to `pbxWave`, the control that captured the drag. So when the control is not at the parent's origin, a drop near the left or top edge fails the test and the marker is deleted. A drop just past the right or bottom edge can also wrongly pass. Switching to `ClientRectangle` keeps the test in the control's own space. I still need to check that `e` really comes from `pbxWave`'s own mouse event. The `SongID != int.MinValue` rule still keeps such markers no matter where they are dropped.

For tests: with a buffer whose width and height differ, the invalidated rectangle should span exactly from `m_TimeLineHeight` to the buffer height. A marker dropped at the wave view's client edges should be kept, and one dropped just outside should be removed, whatever the control's location in its parent.